Mesh adorners still map selection styles onto the old HighlightAdornerStyles names (SelectionHighlight, PreSelectionHighlight, ManipulationHighlight). The enum has been reworked, so this mapping is out of step with it. Selection and selection-preview should map to their matching highlight styles, and any unmapped style should produce no highlight at all.

MapToHighlightStyle turns a MeshAdornerStyles value into a HighlightAdornerStyles value. Right now it starts from ManipulationHighlight and switches Selection to SelectionHighlight and SelectionPreview to PreSelectionHighlight. Every other style falls through to the default branch and keeps ManipulationHighlight, so an unmapped style silently shows a manipulation highlight. The highlight enum now uses the shorter names Selection and SelectionPreview and has a None member, which the related adorner mapping also starts from. I'll rename the two case targets to match.

I'll also make the default None rather than keep any real highlight style. An unexpected mesh style then produces no highlight instead of a misleading one, and both mapping functions behave alike. I could have mapped the default branch to some other style, but leaving it empty with a None starting value is simpler. Other references to the old enum names probably need the same rename and should be searched for. A test should check that Selection and SelectionPreview map to their matching values and that any other MeshAdornerStyles value maps to None.